When the medical device lines for an invoice fail to load partway through, the error goes to the log and the lines read so far come back as if they were the whole set. The export then carries an incomplete invoice with no sign of a problem. A failed read should fail visibly and not pass as complete data.

Right now GetCollectionFromDB in the medical device reader catches every exception in its read loop and only calls Log.WriteError(ex.Message). It then falls through to return collection, so the caller gets whatever rows were read before the failure. That is the cause: a partial list looks the same as a full one. The summary comment even states this as the intended behaviour. The supply, active-substance and medical-test readers share the same swallow-and-return pattern, so they need the same fix, and their comments need updating too.

I'll keep the log call and add a bare throw after it. This keeps the original exception and stack trace, and the error is still recorded where it happens. I'm not returning an empty array or null on failure, because the caller still couldn't tell that apart from a real empty result. Any finally blocks in the sibling readers still run when the exception is rethrown. Callers probably need a look to see how they handle an exception that now propagates. A test should make the reader throw partway through the rows and check that the exception reaches the caller, not a truncated array.